The endless-mode spawner keeps its live enemy count in a public field named SpawnedXurt. It sits beside the game manager's OlenKurt counter and other "Kurt" names, so it reads like a typo and is easy to miss when searching. I want the counter renamed to match the rest of the code as SpawnedKurt. Every reader and writer must follow: the spawner itself, the game manager that decrements it when an enemy dies in mode 1, and the shop series tests that check its value. Spawning behaviour must not change in any way.

SinirsizModSpawner has a public int SpawnedXurt, hidden in the inspector, that counts how many enemies are alive in the unlimited mode. The spawn loop and DuzSpawn both spawn only while SpawnLimit != SpawnedXurt, and the loop increments the counter after each spawn. OyunMenejeri increments OlenKurt on each death and, when OyunModum == 1, decrements the spawner's counter. So the field is how the spawner and the manager share state, and the tests read it directly.

The "Xurt" spelling is the only problem. The surrounding names use "Kurt" (OlenKurt), so "Xurt" is unclear and easy to mistype. Nothing is broken functionally. This is purely about naming.

I'll do a plain rename to SpawnedKurt and keep it a public field with [HideInInspector] intact. I won't turn it into a property or add Increment/Decrement methods, even though the manager reaching into the spawner suggests that. That would widen the change and risk behaviour differences. Because the field is hidden in the inspector, renaming it probably doesn't lose anything a designer set in scenes or prefabs. Still, I should check that no serialized data or string-based lookup, such as SendMessage or reflection, refers to the old name, since the compiler won't catch those. The `!=` comparison against SpawnLimit stays exactly as it is. I'm not changing it to `<`, even though a counter drifting past the limit would never match it again. That is a separate question from a rename.

Every use must change at once, or the build breaks. That means the declaration, the two guard checks, and the increment in the spawner; the decrement in OyunMenejeri; and every assertion in ShopSeriesTests. The tests read the counter in several places. In the main flow it should be 2 after 2.5 seconds with SpawnLimit 2, 1 right after an enemy gets Geber, and back to 2 a second later. In the offline case, the count must rise once the proxy is restored. For a 404 or HTML error reply from serimodslot.php, it must stay 0. A search for any remaining "Xurt" in the project should come back empty.

For testing, the existing assertions already pin down the behaviour. They should pass unchanged apart from the field name. No new test is needed, because the values and timing they check must stay identical. If any of them differ after the rename, something other than the name changed.